When a doctor asks to preview a visit, prescription or referral found in the search tabs, the document should open in the full document viewer window, on top of the searches screen. Today these tabs do not offer that viewer from this screen. After the viewer closes, the doctor should be told if the document was cancelled there, with its barcode in the message. If fetching or showing the document fails, the doctor should see an error message instead of the screen failing silently. This keeps previewing the same wherever a document is found.

The constructor of this screen hands a few controls to the SearchesViewModel and sets up the header's back-to-patient-record button. Nothing here subscribes to the preview events that the visit, prescription and referral search controls raise. From what I understand, the history control opens a preview of its own when nobody listens. Previewing from these tabs therefore never reaches the viewer window, which is the piece that can show a document and let it be cancelled.

The web-service layer picks where a reply goes by looking at the type of the "WSCaller" entry in the command data. The dispatcher in byo tries PatientRecordViewModel first and then IWorkingArea, and it only passes on the JSVisit and the reference lists. So I give the dispatcher a branch for HL7ViewerWindow, tested before the others, that hands the window the whole wsResponses dictionary through InitializeDisplay. On the Postman side, GET_VISIT_BY_BARCODE also has to keep the raw JSON under "jsonData_GetVisitData", because that is the key the viewer reads for a visit. Whether the prescription and referral by-barcode replies already carry what InitializeDisplay expects still needs a look.

In this file I subscribe to the three preview events and send each one to a single helper. The helper gets the operation and the data key for the barcode, and the key differs per operation: "VisitId", "preBarcode" and "refBarcode". The helper builds the command with the stored username and password. It creates the viewer with an empty dictionary, makes this screen's window the owner, and registers the viewer as the WSCaller. It then calls the service with Utils.callWsForSynt_InSync. Because that call is synchronous, the dispatcher has filled the viewer before ShowDialog runs. I prefer this to routing the reply through SearchesViewModel as a new IWorkingArea-style callback. That would add another interface method, and a viewer-typed caller keeps the viewer as the one place that understands the full reply.

After the dialog closes I check VisitWasCancelled, PrescriptionWasCancelled and ReferralWasCancelled. If any is set, I tell the doctor that the document with ManagedBarcode was cancelled. Any exception goes through the "UIPolicy" exception policy and then to an error box, so a failed fetch does not take the screen down. A command sent by one of these objects must never also be treated as an IWorkingArea, and putting the viewer branch first in byo rules that out.

Tests should pin down the service-side part. A visit fetched by barcode should carry "jsonData_GetVisitData" alongside "jsvisit" and the reference lists. The dispatcher should send the whole response dictionary to an HL7ViewerWindow caller, and it should still send PatientRecordViewModel and IWorkingArea callers to their existing methods.